The sonar channel grid loses its channel layout when the control is loaded, and again each time it is reloaded, so channels stop showing where they belong. The view model also has no link back to the grid that shows its channels. Channels should stay correctly placed after every load, and the view model should know its grid.

Right now SonarViewerChannelGrid_Loaded only calls reset_grid(). Loaded fires after UserControl_DataContextChanged has already placed the channels through update_grid_layout(), and it fires again on every reload, for example when the control is removed from the visual tree and added back. So the reset wipes out the layout that was just built. I could drop the reset from Loaded, but the grid probably needs it to start clean. So after resetting I rebuild the layout with update_grid_layout(). I only do that when _channel_list is not null, because Loaded can come before any data context exists, or with a data context that is not a channel list.

In the data-context handler I also call _channel_list.SonarViewerViewModel.SetChannelGrid(this) so the view model can reach the grid. SetChannelGrid has to exist on the view model; that is part of the other files. It still needs a look whether the old data context's view model should be detached. A test should load, unload and reload the control and check that the channel placement matches the channel list each time.